The track-loading code reads the track outline CSV and the track settings CSV, and its local variables are hard to follow: `num`, `num2`, `num3`, `text2`, `path2`, `flag`, `array10`. Anyone working on the sector-boundary detection or the settings parser first has to work out what each one holds. I'd like these locals to have names that say what they mean: the current row, the current and previous sector, the split fields, whether the description rows have started. Loading must behave exactly as it does now, because other parts of the app depend on these results.

`LoadTrackSetup` has two parsing passes. The first opens the outline file `Tracks\Track_<id>.csv`. It splits each line on `;` after changing commas to dots, stores distance, X, Z and sector (the first three divided by 100), and updates the bounding box in `posx_min`/`posx_max`/`posy_min`/`posy_max`. When the rounded sector number changes to 1 or to 2, it records the distance as `setupm1_s1` or `setupm1_s2`. `num3` is the row index and also feeds `setup1_mgesamt1 = num3 - 1`. `num` is the current sector and `num2` is the previous one. The second pass reads the settings file. Rows are key/value pairs until a `TrackDescription` key appears. From then on `flag` is true and every later row becomes a `RaceTrackDescription` built from `array10`. None of these names says what the variable holds, and that is the whole problem.

I'll only rename, and keep each mapping close to how the variable is used. `num3` becomes `row`, since it is the array index for the current line. `num` and `num2` become `sector` and `prevSector`, so the test `(sector != prevSector) & (sector == 1)` reads as "entered sector 1". `text2` and `array10` both become `fields`, because they are the same kind of thing in the two passes. `path2` becomes `outlinePath`, which keeps it apart from the settings `path` declared later. `flag` becomes `inDescriptions`, which names the state it tracks. I'm not restructuring anything else. The non-short-circuit `&`, the way `setup1_mgesamt1` is assigned inside the loop, and the catch-all error handling all stay as they are. Changing any of them would be a behaviour change, and it should be discussed on its own.

There is one small cleanup beyond renaming. `descAllignment = Convert.ToString(array10[2])` converts a string that is already a string. `Convert.ToString(string)` returns its argument unchanged, and `Split` never produces null elements, so assigning `fields[2]` directly gives the same result. I'll leave the misspelled `descAllignment` property alone, because it is a member that other code may use.

Naming both split arrays `fields` needs a check on scope. Each declaration sits inside its own `while` body within a separate `try`. They are sibling scopes, not nested ones, so C# accepts the reuse even if both passes are in the same method. `text` stays shared, as it is now. I also need to check that `row`, `sector`, `prevSector`, `outlinePath` and `inDescriptions` don't clash with existing members of `TabWindow`. A local with the same name as a field would compile but would be confusing to read.

The existing comments already describe the behaviour in terms like "row" and "the index of the last row read", so they fit the new names without rewording. No other file refers to these locals, so nothing outside the method changes.

To test it, I'd load a fixture outline file and a fixture settings file before and after the rename and compare the results. The fixture outline file would have sector transitions 0→1→2 at non-integer distances. The fixture settings file would set Rotate, Scale, X/Y deltas and ShowTrackDescription, followed by a TrackDescription marker and a few description rows. The test should pin down `setupm1_s1`, `setupm1_s2`, `setup1_mgesamt1`, the four bounding-box values, `rotateSetup`, `track_scale`, `track_x`, `track_y`, `showTrackDesc`, and the contents of `myTrackDescSetup`, including the alignment strings. Those should be identical before and after.